The pet companion's log calls wrap plain string messages in a redundant cast to object and extra parentheses. This clutters the code and makes it harder to read. The messages should be passed directly, with the log output left the same.

Where the pet is called, roam logging is gated on Plugin.Roam and calls Plugin.Log.LogInfo with the literal "Pet roam: paused 30s (called)". The literal is first cast to object and wrapped in parentheses. The same pattern appears in the revive logging, which joins a message from _used and cap. The cast does nothing useful. LogInfo probably takes an object parameter, so a string converts to it without help, and the text that gets logged does not change. I am dropping the cast and the extra parentheses at both call sites so they read as ordinary calls.

The message text, the Plugin.Roam guard, and the logic around both calls stay exactly as they are. I should grep the rest of the project for the same "(object)(" pattern and clean it up the same way where it is harmless. A test needs only a build plus a check that the logged messages match, word for word, what they were before.